The OTxxx group components file still imports the old device-model namespaces: the per-channel set point folders for Ssc1 and Ssc2, and the old Teaching folder. The shared device model has moved its parameter and command types into a new namespace hierarchy, so this file no longer compiles against it. Update the file so it resolves the same types from their new homes. Nothing should change in behaviour. The OTxxx plugin needs to build again alongside the other sensor plugins that are being moved over at the same time.

This file imports Parameter.Ssc.SetPoints.Ssc1, Parameter.Ssc.SetPoints.Ssc2 and Parameter.Teaching. Its components probably use the Ssc1/Ssc2 set point parameters and the teach-related parameters from those namespaces. The shared library now groups parameters under Parameters.Implementations, split by channel and by category (SSC.Ssc1.SetPoints, SSC.Ssc2.SetPoints, SSC.Ssc4.Misc, Teach), and puts commands under Commands. The O200 files and the other OTxxx files are being moved to the same paths, so this file breaks on the stale imports.

The smallest correct fix is to remove the three namespaces that no longer exist and import their replacements. That means Parameters.Implementations.SSC.Ssc1.SetPoints, the Ssc2 SetPoints namespace, and Parameters.Implementations.Teach. I also need Ssc4.Misc, the Commands namespace and Visuals.SensorPlugin.VisibilityConditions. These last three are probably there because types this file uses, such as a teach command, an Ssc4 misc parameter or a visibility condition, now live in those namespaces instead of the older ones. I keep the other older imports for now: Parameter, Parameter.Ssc, Parameter.Ssc.SetPoints, Parameter.Ssc.TimeFilter and Parameter.Ssc4. The file may still use types from them, and whether each one is still needed is worth a check once the code builds.

I need to watch for ambiguous references. If a type name this file uses exists in both an old namespace and a new one, the compiler will report it, and the imports must be narrowed. There is nothing here to unit test directly. The check is that the OTxxx plugin compiles, and that its switching-signal-channel panes still show the same set point and teach controls, with unchanged visibility, for each channel.